When a scan payment gets no answer and the order is turned into an exception order, the till still holds that order, items included. It should drop it and start a new, empty order, so the next customer is not rung up on top of it. The due-amount display on the till also needs to show the order's actual receivable amount.

OrderExceptionDestory runs on a menu-change notice and drops the current order only when it is empty, Completed or Payed. An order that scan-pay has just made an exception order is none of those. It keeps its items and a status that is neither completed nor paid, so the till keeps showing it. I will also drop it when the notice's data equals Constant.ORDER_EXCEPTION_FLAG. Presumably the scan-pay side sends that value for this case, and I still need to check that it does. Matching on the message data is narrower than dropping any order that is not paid, which would throw away live orders on ordinary page switches. The check uses args?.Data, so a notice without arguments still takes the old path. A test should scan an item, leave the scan-pay unpaid and close the form. It should then see that cashier.Order is a new, empty order and that one exception record exists for the old trade number.

The receivable label is probably an AmountLabel. Its shown value seems to be AmountText rather than Text, so setting Text and calling Invalidate probably does not change what it displays. I will set AmountText instead. A test should scan two items and assert that AmountText is 14.80.